The audio-profile code checks the device's reply status byte against bare numbers: 0 for an accepted command and 12 for a refusal because a custom profile is in use. The same literals are repeated across the set-profile, read-profile, upload-custom and erase-custom paths, for both USB and Bluetooth replies. A reader cannot tell what they mean, and a change to the protocol would have to be hunted down by hand. I want these checks to use the project's existing command definitions, with exactly the same behaviour and messages as today.

Today every audio-related reply is checked the same way. The code confirms the reply is not null and has the expected length: 13 or 31 for the sensitivity profile, 15 or 33 for custom-profile transfers. It then reads a status byte, at index [2] over USB or [20] over Bluetooth, and an echo of the audio setting at [8] or [26]. The setting byte is already compared against `AccyUtils.TestCommands.AudioSetting.AUDIO_SENS` or `AUDIO_CUSTOM`. The status byte is compared against the raw literals 0 and 12. That mismatch is the whole problem: half of each condition is named and half is a magic number.

The literal appears in the success and refusal branches of the profile-set handler, the read-back that decodes the profile byte at [10] or [28], the several custom-profile upload checks, and the erase check. That covers both transport branches in each place, about a dozen spots in all. I plan to replace 0 with `(byte)AccyUtils.TestCommands.Commands.ENABLE_ACCESS_COMMAND` and 12 with `(byte)AccyUtils.TestCommands.Commands.GET_AUDIO_PROFILE`. I will cast to byte in the same way the existing `AudioSetting` comparisons do, so the condition shapes stay parallel. No other file needs to change, because those members are meant to exist already in the commands enum.

Before touching anything, I have to confirm in the enum definition that `ENABLE_ACCESS_COMMAND` really has the value 0 and `GET_AUDIO_PROFILE` really has the value 12. The whole point is that behaviour stays identical. If either value differs, or the enum's underlying type makes the byte cast lossy, this turns into a silent protocol change. The names themselves are somewhat unclear as descriptions of a reply status. One reads like a command code, not "accepted", so the mapping is worth checking against whatever documents the reply format. Even so, reusing the existing definitions beats introducing separate local constants. Local constants would give the protocol values a second home, and the enum is already where this file looks up `AudioSetting`.

I considered a small helper that takes the reply, the transport and the expected setting, and returns the status. That would remove the duplicated index arithmetic between USB and Bluetooth. However, each call site also checks a different length and shows different messages. Folding them together is a larger restructuring than this change calls for, so I am keeping the edit to the literal substitution and leaving the surrounding control flow untouched.

The edge cases stay as they are. A null reply, a reply of the wrong length, or a mismatched setting echo still falls through to the existing error paths. Any status other than the two named ones still reaches whatever fallback each branch already has. The custom-profile upload and erase checks are written in negated form, `!(... && ...)`. I need to make sure the replacement lands inside the inner conjunction so the negation still wraps the whole test. In the 0xFF custom-profile check and the 0–6 combo index logic, only the status literal changes.

A test should feed canned replies through each path on both transports. It should cover status 0 with the matching setting, status 12 with `AUDIO_SENS`, and a different status. It should assert that the same success, "custom audio profile is being used", or error outcome results as before. It should also assert directly that the two enum members cast to 0 and 12, so a future renumbering of the enum breaks a test rather than the device protocol.